On Mono, picking a music folder through the Browse button goes wrong. The folder dialog returns the path with forward slashes, but the rest of the form expects backslashes when it splits out the folder name, so the album folder is not read properly. Browsing should fill the source box with a backslash path and load the tags. The refresh button should also pick up newly added files.

The browse handler sets Browser.SelectedPath from Source_TB when the folder exists. If ShowDialog returns OK, it copies SelectedPath straight into Source_TB. Under Mono that path uses slashes, while UpdateFilesData splits the folder name at backslashes, so the name comes out wrong. The least invasive fix is to turn slashes into backslashes at the one point where the dialog's answer enters the form. Making the splitting code accept both separators would be the other option, but every other path the form handles is probably already in backslash form, so I keep the normalisation at the boundary and leave a comment about why.

In the existing folder-loading test, I add a new mp3 and click Actualizar_BT, then expect three grid rows. Next I set Source_TB to the album, queue a click on the dialog's OK button, and click Examinar_BT. The test then asserts that Source_TB equals the Win() form of the path and that Artista_TB shows the tag's artist. Finding that OK button inside the dialog needs a recursive helper that collects Buttons from nested controls.